The repair-order update flow has several faults. The minimum-amount-to-finance check crashes when there is no application status. The validation accepts amounts to finance at or below the minimum instead of at or above it. The step dispatcher can be handed no next step and still try to invoke it. A submitted final repair amount is not recorded as accepted. Users should be able to finance valid amounts reliably, without crashes.

MinAmountToFinance starts at 300.00 and adds any positive DownPaymentValue. It reads this.ApplicationStatus.DownPaymentValue without checking the status first, so it throws a null reference whenever the status isn't loaded yet. A null status should simply mean no down payment, so the floor stays at 300.00. The validation block then compares with AmountToFinance <= MinAmountToFinance. That is backwards: the comment calls the value a floor, and the next clause already requires AmountToFinance >= Amount. As written, anything above the floor is rejected and tiny amounts pass. Flipping it to >= makes the two clauses agree.

In the step switch, some cases probably leave nextstep unassigned or null. BeginInvoke with a null delegate will fail, so I'll guard it and do nothing when there is no next step, rather than invent a default step. When panelFinalRepairAmount.Submit() succeeds, the result is initialised but _updateAccepted is never set. I'll set it before showing the modal accepted dialog so DialogOK sees the correct state once the dialog closes. Other places that read _updateAccepted still need a look. Tests should cover these cases:
- a null status gives a minimum of 300.00
- a 150.00 down payment gives 450.00
- amounts below, at and above the minimum are rejected or accepted correctly
- a null next step does not throw
- a successful submit leaves the update marked accepted